Worksheets produced by the SpreadSheetML converter do not follow the element order the worksheet schema requires. Sheet properties come after the dimension, header/footer comes before page setup, and table parts sit right after the cell data instead of at the end. When a sheet has its own sheet format properties, a second sheetFormatPr element is also written next to the default one. Excel and strict validators can refuse or "repair" such files, so sheets with tables, drawings or custom settings are unreliable. Generated worksheets should follow schema order and contain only one sheetFormatPr.

The worksheet Generate method builds the document by appending children to the document element one block at a time. The comment already says that a block's position decides where its element lands. Today the order is: a dimension element, then a hard-coded sheetFormatPr with defaultRowHeight 15, then _Properties (probably sheetPr), then _SheetFormatProperties, then cols, sheetData and tableParts. After those come mergeCells and the later blocks up to pageMargins, then headerFooter, pageSetup and finally the drawing reference.

The worksheet schema is a strict sequence. sheetPr comes first and dimension second. sheetFormatPr comes before cols and sheetData. pageSetup precedes headerFooter, and drawing precedes tableParts, which is near the end. So several blocks are simply in the wrong slot, and no single fix covers all of them. There is a second problem. When _SheetFormatProperties is set, the unconditional default sheetFormatPr is written as well, which gives two sheetFormatPr siblings. That is invalid no matter where they sit.

I could post-process the document and sort its children by a table of schema positions. That would hide the problem, though, and it would still leave the duplicate sheetFormatPr. Since each block already appends at the end, the simplest honest fix is to reorder the blocks so the code reads in schema order. I will move _Properties ahead of the dimension and swap pageSetup and headerFooter. The tableParts block moves after the drawing so it becomes the last element written, and the comment over the drawing block changes to say so. For sheetFormatPr I will make the default the fallback. When _SheetFormatProperties is present it generates the element; otherwise the fallback writes the defaultRowHeight 15 element. Either way exactly one appears. I will also rewrite the lead comment to say that the blocks follow the schema order.

A few edge cases matter. When _Properties is null, dimension is the first child, which is still valid. _LastCol and _LastRow are computed before any of this, so moving the dimension block after sheetPr does not change its ref value. tableParts remains conditional on _Tables.Count > 0, and its count still equals the number of tablePart entries. The drawing block keeps its order internally: it adjusts anchors, creates the part and then emits the element, so only its position relative to tableParts changes. The order of the blocks between sheetData and pageMargins, such as mergeCells, does not change. I still need to check them against the schema, because tableParts was the only one visibly out of place there.

I also need to look at what the _SheetFormatProperties generator writes. If it does not set defaultRowHeight, which the schema marks as required, dropping the fallback for that case could produce an incomplete element. Its Generate method is worth checking.

For tests, I will build a sheet with properties, custom sheet format properties, columns, data, merged cells, page margins, page setup, header/footer, a drawing and a table. The test should assert that the document element's child names come out in the expected schema order, with exactly one sheetFormatPr and with tableParts last. A second case without custom format properties should confirm that the default sheetFormatPr with defaultRowHeight 15 still appears right after dimension. A third case without tables should confirm that no tableParts element is written and that the drawing is last.